The PhomSlot code has some small clutter that makes it harder to read. A string array element is given a redundant ToString() call before parsing. A local that holds another player's gold is named moneyMine, which wrongly suggests it is the local player's money. The result of instantiating the card back prefab gets an unneeded cast. I'd like these tidied up with no change in behaviour.

In the method that reads the slot's ID data, slotInfo is split on '|', and dataArr[0] is already a string, so calling ToString() on it before int.Parse does nothing. In the method that shows the user's info, the parsed money from dataArr[3] goes into a local called moneyMine. That method fills UserName, Gold and Avatar for whichever slot it belongs to, so the name misleads, and I'll rename it to money. When the deal animation creates fakeCardBack, it uses "Instantiate(...) as GameObject". If SingleCardBack is typed as GameObject, the generic Instantiate already returns GameObject and the cast can go. I should confirm that field's type in PhomRoomController before dropping the cast, because if it were typed as a plain Object the assignment would stop compiling.

None of this should change runtime behaviour. Parsing, the money formatting through Utilities.GetStringMoneyByLong, avatar lookup and card-back placement all stay as they are. The rename is local to one method, so nothing else needs updating. No new test is really needed beyond checking that the project compiles and that a slot still shows the right gold and deals cards as before.